In the crew generation code, the random value that picks a pet's species is stored in a variable called `proba`. It reads like a probability, but it is actually a species index (0 cat through 5 collie) that matches speciesNumber in Kemoner. The name misleads anyone reading or extending the species branches. Please give it a name that says what it holds, without changing behaviour.

Right now the code draws `random.Next(0, 6)` into `proba` and then checks it against 0 through 5 in separate `if` blocks. Each block picks a name from the matching ModelLoader.instance name array. The wolf and collie blocks also adjust courage or stupidity. The comment above already says these numbers match speciesNumber in Kemoner, yet the variable is called `proba`. That name suggests a probability or chance, so a reader may think the values are weights or thresholds rather than an index. Renaming it to `speciesNumber` lines it up with the comment and with the Kemoner field, so the mapping is clear.

This is only a rename. The range, the comparisons, the name lookups and the stat tweaks for wolves and collies all stay as they are. I could also turn the `if` chain into a switch or an array lookup, but that would mix a structural change into a naming fix. I'll leave it for a separate change. The variable is local to this method, so I should check that no later line in the method still uses `proba` and that the new name doesn't clash with another local or field there. Behaviour doesn't change, so a test only needs to confirm that generated crews still get the same species-to-name mapping for a seeded random.